Long player names on the submit-score screen are truncated one character too late. A name over 12 characters comes out as 13 characters plus "..", and the other limits overshoot the same way. Names should keep exactly the limit's number of characters before "..", matching the results and score screens.

In SubmitScore, each truncation helper checks the length against its limit but then keeps one character more. maxString12 tests Length > 12 but keeps Substring(0, 13). The 13 and 18 variants do the same, keeping 14 and 19 characters. A name one character over the limit therefore gets ".." appended while no character is dropped, which is misleading. Longer names still spill past the space the limit was meant to protect. The fix is to make the substring length equal the limit in each helper. The guard is already correct, so it stays as it is.

A similar overshoot appears in GameOver's maxString12 and maxString16, and in ScoreScene's maxString12 and maxString14. ScoreScene's version uses a Mathf.Min(15, …) form. Those need the same treatment so every screen truncates the same way. Doc comments that describe the old counts should be updated too.

Edge cases are narrow. A string exactly at the limit is returned untouched. A string one over the limit keeps the limit's characters plus "..". Because the guard ensures Length exceeds the limit, the substring can never run out of range.

A test should submit names of exactly the limit and one over it, then check the text shown on each screen.